Mixing stereo 16-bit PCM down to mono gives garbled audio. Each sample is read and written as if it were big-endian, but WAV/AVI data is little-endian. The result is loud noise instead of the mean of the two channels. Mono output should sound correct, and a regression test should cover this.

In the Pcm stereo-to-mono path of ConvertNumberOfChannels, each destination sample takes its source bytes at srcIndex = 2 * dstIndex * 2. Today the code treats the first byte of each channel as the signed high byte and the second as the low byte. It sums the two channels, halves the sum, clamps it, and writes the high byte first. PCM in these files is little-endian, so every sample is byte-swapped on the way in and again on the way out. The fix is to sign-extend the second byte of each channel as the high byte, then write the low byte at dstOffset and the high byte at dstOffset + 1. Swapping in only one direction would still corrupt the data. The halving and the clamp can stay as they are.

The test should use values where byte order matters. With channels 0x0001 and 0x0100, the sum is 0x0101 and halving gives 0x0080. The output bytes must then be { 0x80, 0x00 }. The old code would read these channels as 0x0100 and 0x0001 and give 0x0080 too, but it would write the bytes as { 0x00, 0x80 }. So the assertion catches the bug. Other channel or bit-depth conversions may have the same byte-order assumption and still need a look.